The member-update handling uses vague parameter names: `before`/`after` in the client handler and `user1`/`user2` in the game's `GuildMemberUpdated`, `Rename` and `AwayChanged`. Readers can't tell which value is the old user state and which is the new. Rename them consistently to make the before/after meaning obvious. Behaviour must not change.

Today `Client_GuildMemberUpdated` receives a `Cacheable<SocketGuildUser, ulong>` called `before` and a `SocketGuildUser` called `after`. It checks `before.Id` against `bufferId` so it can drop the update caused by its own nickname change. Otherwise it passes `before.Value` and `after` to `JinroGame.GuildMemberUpdated`. On the game side these become `user1` and `user2`. They compare Nickname and Status, then go on to `Rename` and `AwayChanged`, which look up the player through the second argument. With numbered names you have to trace the call chain to learn that `user2` is the current state. It is easy to swap them by mistake.

I'll use `beforeUser` and `afterUser` at every level. That way the same pair of names runs from the event handler through `GuildMemberUpdated`, `Rename` and `AwayChanged`, and the "user" part reads well next to the `bufferId` check.

Only local names change. Argument order, the `bufferId` skip and the calls to `player.Rename` and `player.AwayChanged` all stay the same. `JinroPlayer`'s own parameter names probably still need a look to keep them consistent. A test only needs to confirm that a nickname change and a status change still reach the player with the old and new values in the same order.